In the presence stream callback, the local variable holding the translated presence kind is called `messageType`, though it stores a `PresenceEventType` rather than a message type. The misleading name makes the code harder to read and maintain, so it should be named after what it actually holds.

The `ForEachAsync` callback on the presence stream switches on `presenceEvent.Type`. It maps `Arrival` and `Departure` to the matching `PresenceEventType` values and everything else to `PresenceEventType.All`. It then passes that value and the agent id, defaulting to an empty string, to `handler`. The local that carries the mapped value is named `messageType`. That name reads like a leftover from some message-oriented path. It sits badly next to `PresenceEventType` and the comment about event types.

I'm renaming it to `eventType` in its declaration, in the three switch arms and in the `handler` call. This is a pure rename inside the lambda, so the mapping, the fallback to `All`, the null-conditional id handling and the try/catch all stay the same. Nothing outside this block refers to the local, so no other code has to change. Existing tests for the arrival, departure and default mapping should pass without edits. A build check is enough to confirm that no use was missed.